Building an advanced rule whose check is "at sunset" (or sunrise) gives no warning when the home has no location set. Sunset time depends on where the home is, so a rule like that is saved but cannot be judged correctly, and the user is never told why. When such a check is in the rule and the home's location is missing, the rule wizard should show a hint asking the user to set it, and tapping the hint should open the home's location page. Saving the rule should still work and keep the sunset check.

Today the advanced rule wizard lets the user add a check from the "time" category, pick the "sunset" item on the sub-category page, and land back in the wizard with nothing more said. Whether the home's location is known, which the store keeps as "latitude" in the gateway's Info, is never looked at. A home with no latitude gets a sunset rule that cannot fire at the right time, and nothing on screen links the two. I want the wizard to notice this and point the user to the place where the location can be set.

On the wizard's view model I plan a flag, ShowSunriseSunsetHint, that is true when the rule's checks include a sunrise or sunset item and the current gateway has no latitude. I also plan a command, EditHubLocationCommand, that opens the existing EditHubLocationPage. The page probably opens modally, since that is how location editing is reached elsewhere, so the user returns to the wizard with the rule still in progress. I could refuse to save, or show an alert when sunset is picked. I prefer a hint that does not block: the user may set the location later, and the backend should still receive the rule as built.

Some edge cases need care. The flag has to be computed again when the user comes back from the sub-category page and when a check is removed or changed. Otherwise the hint is stale, either missing after sunset is added or still there after it is gone. It should also clear once the location is saved and the wizard shows again. Sunrise should behave the same as sunset. The user's choice is stored on the check item's Tag as a GAdvancedRuleItem, and I expect to match on its id. Whether the sunrise id is spelled as I expect still needs a look at the rule item data. The binding in the wizard's XAML for the hint text and its tap also needs adding.

The test clears "latitude" in the seeded home's Info and walks the real flow. It opens the wizard from the quick view, adds a check, picks the "time" category, waits for the sub-category list to offer "sunset", and selects it. Back in the wizard it waits for the hint and runs the command. It waits for EditHubLocationPage, then pops the modal. Next it adds a gateway set_mode action, answers the mode picker with "away" through the popup answer queue, and saves the action. Finally it names the rule "Away at sunset" and saves it.

The test then asserts that the backend has a rule with that name whose first check's advancedParamId is "sunset". This shows the hint does not get in the way of saving. In a finally block the test puts the original latitude back and drops any rules with that name, so later tests see the seed as it was.